When the shell context menu is requested for several files and one of the later files fails partway through setup, before the folder object is wrapped, the raw interface pointer obtained for the first file is never released. Repeated failures leak shell folder references. Every exit path should give that reference back.

The loop over files calls SHParseDisplayName for each path and fills an IntPtr named first. From the IShellFolder IID declared just above, first probably holds a raw IShellFolder pointer for the first file's parent. Later it is presumably turned into the IShellFolderX folder object that the finally block releases with Marshal.ReleaseComObject. But first is declared inside the try. If a later file's parse fails or throws before folder is assigned, the cleanup code can't reach first, and the reference leaks. The pidls, menu and cmObj are already cleaned up this way, so first is the odd one out.

I'll move first's declaration next to cmObj and folder, before the try. In the cleanup, after the folder release, I'll call Marshal.Release(first) only when folder is null and first is non-zero. I want the else branch because once folder wraps the pointer, releasing folder probably covers it, and releasing first as well would free it twice. I still need to check how folder is built from first to confirm that ownership. A test should run several files where a later path doesn't exist and confirm that first is released exactly once, both on that failure path and on the success path.